If a reward dialog opens while Time.timeScale is 0, for example because an earlier dialog left the game paused, its reveal animation never starts and the OK button stays disabled. The player can't close the dialog. The reward reveal and OK should still arrive when time is paused.

In MDialog, RewardPanelCoroutine waits 0.5 seconds with WaitForSeconds, fires rewardAnimator's "Trigger_Start", waits another 0.5 seconds, then enables rewardLine2 and makes the ButtonOk interactable. WaitForSeconds counts scaled time, so when timeScale is 0 the coroutine never gets past the first wait. The method itself never sets timeScale, but it can't assume time is running when the dialog opens. DialogIndicator has the same RewardPanelCoroutine with the same stall, so both need the same fix.

Setting timeScale back to 1 is the wrong approach. Whatever paused the game, such as a paused run, expects it to stay paused, and the test checks that it is still 0 afterwards. Instead I'll use a real-time wait through the existing CoroutineUtil.WaitForRealSeconds helper, yielding on StartCoroutine for it and keeping the same 0.5 second delays. The doc comment should then say the waits run in real time. A test should open the coin-ad reward dialog from the shop during a paused run, step long enough, press OK, and check that the dialog is closed and timeScale is still 0.